The test classes label their coverage with bare codes such as J16-J20, J22, J24, and inline comments say "J16:" or "J17:". Nothing in the tests explains what those codes mean, so a reader can't tell what a class or assertion covers without an outside key. The summaries and comments should say in plain words what each one tests, such as the services, the endless score's share sheet, or the tower leaderboard. That way the tests explain themselves.

The ServicesTests summary opens with "J16-J20, J22, J24 as the player reaches them from the start" and then lists the areas in words anyway: leaderboards, sharing and rating, notifications, settings and language, sound, analytics, bot play and the test loop. Two inline comments carry codes too. "J17" sits before the endless-mode share sheet assertion, and "J16" sits before the check that the completed stage's score is posted to TOP_PLAYERS and shown ranked by LeaderboardButton. The codes add nothing the surrounding words don't already say, and they depend on a numbering that lives outside the tests.

I'll drop the codes and keep the descriptive wording. The summary becomes "The services as the player reaches them…", and the comments become "The endless score's share sheet" and "The completed stage's score goes to the tower board…". I won't add a mapping table instead, because it would keep the indirection alive. The same cleanup belongs in the sibling classes: PlayTests, SaveFileTests, ServerJobsTests and EconomyTests. Where a summary named its coverage only by codes, as in EconomyTests' "J10-J13", it needs an actual description, such as coins, the coin store, lifts, the daily gift and the prize wheel. Only comments change, so the assertions and regexes stay as they are and no test behaviour moves. A search for remaining "J" plus digit references across the test project is the check worth running afterwards.